In this custom control's two grids, rows and columns, clicking the delete cell on a row and confirming can remove a different row. It removes whichever row happened to be active rather than the row whose delete cell was clicked, so users lose the wrong entry. The row and column counts then reflect the wrong removal. Clicking delete on any row should remove exactly that row in both grids. Also, edits typed into the column grid are not handled the way edits in the row grid are, and they should be.

DeleteRow asks for confirmation and then calls spread.ActiveSheet.ActiveRow.Remove(). Its own comment admits that the active row is removed, not necessarily the clicked one. The two CellClick handlers check that e.Column is COLS.DELETE_COL and pass the spread straight to DeleteRow. So if the user had been editing row 0 and clicks delete on row 3, row 0 goes. After a successful delete, the handlers push the new RowCount into numericRows or numericCols, so the counts stay right but the data does not.

I could change DeleteRow to take a row index, but it is a shared helper and its contract is simple. The smaller fix is for each caller to set its sheet's ActiveRowIndex to e.Row before calling DeleteRow. I will also update the helper's comment to say that callers do this. One side effect is that the clicked row stays active even if the user answers No, which seems harmless. I should check whether CellClick can arrive with a header or out-of-range e.Row for the delete column. Setting ActiveRowIndex to such a value could misbehave.

Separately, prmSpreadCol has no EditChange subscription, while the row grid has prmSpreadRow_EditChange. I will wire the column grid to that same handler. I still need to confirm that the handler works on its sender or on shared state rather than assuming prmSpreadRow. A test should click delete on a row that is not active in each grid and confirm that row is the one removed. It should also check that numericRows and numericCols end up matching RowCount, and that editing a cell in the column grid triggers the edit handling.